The battle window's mediator still takes all of its notification names from one catch-all constants class. That class mixes remote server notices, UDP battle messages and view-to-view events in a single flat namespace of lower-case names. Battle notifications should be grouped by where they come from: remote notices in one place and battle/UDP messages in another, with consistent upper-case naming, so the mediator reads clearly and the shared class can shrink. Separately, the big-map position update during normal play needs to follow the map's updated calling convention.

Right now BattleWinMediator builds its _noticeList entirely from NoticeConst. Entries such as remote_notice_FighterFrameUpdate, udp_move_receive, mv_upd_receive_enter_room and vv_back_to_mainui_form_battle all sit in one class. The switch over note.Type in the notice handler matches those same constants and sends each one to a handler: onFighterFrameUpdate, onUdpMoveReceive, onSafeAreaWarning, needRelogin and the rest. The prefixes remote_notice_, udp_, mv_ and vv_ suggest where each message comes from, but the class itself does not separate them.

The plan is to move the remote server notices, FighterFrameUpdate, MyFightInfoChange, BattleInfoUpdate and AirDropUpdate, into RemoteNotification, with the prefix dropped. Every battle-specific udp_/mv_/vv_ name moves into BattleNote as an upper-case constant. That includes battle_server_no_conention, which has no prefix. I am keeping the existing spellings such as WATTING, WATHER and CONENTION inside the new names. Fixing them here would turn a mechanical rename into a behaviour-adjacent change, and other senders probably use the same names. A typo cleanup can come on its own later.

One option is to alias the old NoticeConst names to the new ones and leave this file as it is. That would keep two sources of truth and defeat the grouping. So I am switching the mediator directly to the new classes. Switch cases in C# need compile-time constants, so both new classes must expose these as const strings. Each value must equal whatever string the senders dispatch. If it does not, the case silently never fires and the window stops reacting to, for example, UDP_PING_PONG_RECEIVE. That would stall last_ping_tick and could set off the reconnect path.

Every producer of these notices also has to move to the same constants. That means the UDP receive layer, the remote message dispatcher and whatever sends VV_BACK_TO_MAINUI_FORM_BATTLE and MV_PLAYER_DEAD_SUCC. Any other responder that registers for them needs the same update. I still need to grep the project for each old NoticeConst name to be sure nothing is left behind before removing them. The _noticeList and the switch must stay in step entry for entry. I am keeping the same set of notices and the same handler mapping, so only the identifiers change.

There is also the big map. In the branch where the self player item exists, has a vo, and its playerState is not ERoleState.unknow, m_big_map.updatePos now takes a second argument. I pass false there. My reading is that the flag stands for something like a forced or initial placement, and routine per-frame tracking of client_calc_pos should not trigger it. The map class's signature change is part of the same work. Its other call sites need checking for which value they should pass.

For testing, the most useful check dispatches each notice type through the mediator and confirms the matching handler runs. At minimum that covers the ping-pong and move receives updating last_ping_tick, and BATTLE_SERVER_NO_CONENTION leading to needRelogin. A second check asserts that every string in _noticeList is unique and is a case in the switch, to catch two constants collapsing onto the same value after the move. For the map, I want to confirm the player marker still follows client_calc_pos during a live match once the false argument is in place.